The C# bindings declare their native imports with the bare library name "DorroRo", while the native library is named dorroro.dll. The bindings should name that library file exactly, so that every P/Invoke entry point in the domain classes and services resolves against dorroro.dll. RestrictedPrescriptions and RestrictedPrescriptionsList need this too, the same as every other wrapper.

Every extern in this file carries [DllImport("DorroRo")]: the RestrictedPrescriptions accessors (getPrescriptionsRestricted, getSpecialistCenters, getSpecialists, release) and the three list functions that RestrictedPrescriptionsList passes to its AbstractDalverexList base. The runtime turns that bare, mixed-case name into a file name itself. Whether that finds the library depends on the loader's probing rules and on the platform's case handling. I would rather name the file directly as "dorroro.dll", lowercase with the extension, the way the native library is meant to be found.

A shared const for the library name would avoid repeating the literal, but the sibling files I'm touching (Saumon, Dose, Reference, RefundIndication, RelatedRecoSource, the services) all use the literal inline. Dose also keeps its EntryPoint arguments. So I'll swap the string in place and leave signatures, entry points and marshalling alone. Other wrapper files probably still use "DorroRo" and need a search so no import is left on the old name. A useful test loads each wrapper type and calls one extern, for example RestrictedPrescriptionsList_getCount on a real handle, to check that it resolves without a DllNotFoundException or EntryPointNotFoundException.